The data helper accepts "System.Data.OracleClient" as a provider name but does nothing useful with it. The connection ends up null, output parameters are null, and reading a parameter's value back returns null. Oracle should work the same way SQL Server, OLE DB and ODBC already do. Separately, the scalar-returning read should take only the first row's first column rather than looping over every row.

The helper switches on the provider name in several places. Each case builds the provider-specific object, and the default case uses SqlClient. The "System.Data.OracleClient" case is a stub in all of them. `_connection` is set to null, the two output-parameter factories set `out_param` to null, and the method that reads a parameter value back off `_command` returns null. Anyone who configures Oracle gets a null connection, and that probably surfaces as a NullReferenceException later. The fix follows the pattern the other branches already use. I create an `OracleConnection` from `_stringConnection` and an `OracleParameter` for outputs, and I read the value by casting `_command` to `OracleCommand` and indexing `Parameters[nombre]`, just as the OleDb and Sql branches do. This needs a `using System.Data.OracleClient` and a reference to that assembly in the project. I should check that the reference is there. Wherever commands are created is probably a switch of the same kind, and I should confirm it yields an `OracleCommand` for Oracle, or the cast will produce null.

In the generic scalar read, `while (_reader.Read())` keeps overwriting `returned`, so the method returns the last row's value instead of the first. Changing it to `if` returns the first row and stops early. A test should check that a multi-row query returns the first row's value. It should also check that Oracle connections and output parameters come back as non-null objects of the Oracle types.